In BotsView, the two fields that remember the last text pushed into the arb max-sum boxes are named with opaque A/B suffixes. Nothing about them says which one belongs to ArbMaxSumBox and which to CrossArbMaxSumBox. That makes the refresh logic in Apply easy to misread and easy to wire up wrong when someone edits it. They should have names that plainly map to the tuner settings they track. Behaviour must stay exactly the same: boxes still refresh from the snapshot and are left alone while focused.

Today, Apply compares each arb tuner value from the snapshot, formatted with the invariant culture, against a cached string. It overwrites the TextBox only when that value has changed and the box is not focused. This keeps a user's in-progress edit from being clobbered, the same pattern ComboSideBox uses with _lastPushedComboSide. The caches for ArbMaxSum and CrossArbMaxSum are called _lastPushedArbA and _lastPushedArbB. "A" and "B" carry no meaning, so a reader has to trace each block to learn that A pairs with ArbMaxSumBox and B with CrossArbMaxSumBox. Nothing stops a future edit from crossing them. If they were crossed, one box would stop refreshing or would refresh every time.

I'll rename the fields to _lastPushedArbMaxSum and _lastPushedCrossArbMaxSum, mirroring the Tuner property names and matching how _lastPushedComboSide follows ComboSideRatio. I considered a small helper that takes the box, value and a ref to the cache, which would remove the repeated ToString calls. But that changes structure beyond what's asked, so I'm keeping this a pure rename. The comparison logic, the focus checks and the invariant-culture formatting stay exactly as they are.

The fields are private, so the only references should be the declaration and the two blocks in Apply. A project-wide search is still worth doing in case another part of this partial class touches them. There are no new edge cases: initial null caches still force the first push. A test, if one exists for this view, should confirm that each box updates from its own tuner property, does not update while focused, and does not affect the other box.